The act categories are only reachable through the short codes DC, ODF, PARO and PATHO and a few terse names. Practitioners and integrators expect conventional specialty names such as conservative dentistry, orthodontics, periodontics, oral surgery, prosthodontics and implantology. They should be able to use those names without changing any stored values.

Today ActCategory has members DC, ODF, PARO, PATHO, Prosthesis = 5 and Implant = 6, with Implant as the final member. Callers writing code or parsing names have to know the abbreviations. I want full English names that map to the same underlying values, so persisted integers and existing code keep working. Adding the names as enum aliases (Conservative = DC and so on) does this. Introducing new numeric values would split one category into two. A separate mapping table would not let callers write ActCategory.Orthodontics directly.

The edge case is that aliases share a value. ToString() and Enum.GetName on a value may then return either name, and Enum.GetValues will list duplicates. Any display, serialization or switch code that enumerates members probably needs a look. A switch that has case labels for both a primary name and its alias would not compile. Tests should pin that each alias equals its primary member and that Enum.Parse accepts the new names.